In the chart frame period sheet, the item-to-view-model mapping names the matched period as if it were only a Heikin Ashi period, though every kind of period goes through it. The footer branch also depends on a cast the compiler cannot check. The mapping should read accurately and be type-checked.

Right now the selector pattern-matches any ChartFramePeriod into a variable called heikinAshiTimeFramePeriod. The comment above it says every ChartFramePeriod becomes a favourite item, whatever its kind, so the name is misleading. I want to rename it to chartFramePeriod. The else branch casts the result of chartFramePeriodFooterViewModelFactory.Create to IChartFramePeriodViewModelBase. That cast is only checked at run time, so a mismatch would surface as an InvalidCastException instead of a build error.

I would rather make the footer factory's declared return type fit the base interface than keep the cast. That is probably a change to the footer factory or its view model in another file, and I still need to check how it is declared. It also needs a look whether the lambda's return type still resolves to the common base once both branches return without a cast. A test should confirm that any ChartFramePeriod, whatever its kind, produces a favourite view model, and that any other object produces the footer view model.